When a sales bill header lacks its local currency, settlement currency or exchange rate type, the conversion step quits entirely. Later bills get no exchange rate, and the mapping re-point that should run afterward never runs. Only the incomplete bill should be skipped; the rest should still be processed.

Inside the loop over bill headers, the code reads LocalCurrId, ExchangeTypeId and SettleCurrId as DynamicObjects. If any of them is null, it returns from the method. That exits more than the current iteration. Every later header keeps whatever rate the mapping gave it, and the mapping re-point after the loop is skipped for all rows. One incomplete bill therefore spoils a whole batch. The fix is to use continue instead of return. The bill with missing data still skips its own rate and business type lookup, which is right because those need the ids. Later headers and the re-point code then run as usual. The comment should be updated to describe the new behaviour.

The same early-return pattern exists in at least two sibling service plugins in this namespace, the out-stock finance head and another bill loop. They should get the same fix so the conversions behave the same way. A test should convert several bills where an early one has a null currency or exchange type. It should check that the later bills still get their exchange rate and business type, and that the mapping re-point still happens.